The add-file and load methods on this list always return false, even when they work. Callers and tests cannot tell success from failure. Each should report true when it succeeds. A batch of file names should report false if any name fails to load, while still adding the rest.

Each method starts its result at false. It only resets it to false in the catch block and never sets it to true. So the single-item add, both batch adds and Load all return false whatever happens. The fix is to set the result to true as the last step inside the try. For the collection of files that means after the loop, and for Load it means after Init. An exception partway through still returns false, and items added before the failure stay added. The same omission appears in the sibling list classes, so they need the same change.

The batch of file names differs. Each name goes through the single-name overload, which swallows its own failure so the loop keeps going. I keep that skip-and-continue behaviour rather than letting errors escape. I start the result at true, check each call's return, and set it to false when a name fails. An empty batch then returns true. Tests should check that single and batch adds return true, including a name of unknown type, and that Load returns true after a save.